The section report generator in the simulation reporting project no longer builds against the current simulation network model. The section layer members it switches on now go by the Twc, Tww, Twz and Twk names. The generator still expects a turbulence property on Section. It also imports a report-model namespace that is no longer needed. The report generators need to compile again and produce the same output as before. Each layer must keep its existing embedded image, and the IsTurbulent field must keep its name so report layouts that bind to it still work.

This generator builds a Record per Section. One field is named with nameof(Section.IsTurbulent), and its value is the comparison section?.FlowType == FlowType.Turbulent. So the field's value never came from that property, and only the field name depended on it. The layer-to-image switch matches SectionLayer.PwcC, Pwh, PwhC and Pwc and loads PWC_C, PWH, PWH_C and PWC from the calling assembly. The model's SectionLayer now uses Twc, Tww, Twz and Twk. The file also imports Talrovel.Printing.Contracts.UniversalReportModel.Base, which it does not seem to need any more.

For the field, I use the literal "IsTurbulent" rather than putting the property back on Section. The report layouts probably bind to that exact name, so the string has to stay the same, and the value is already computed from FlowType. For the layers, I map each new member onto the resource the old one used: Twc to PWC_C, Tww to PWH, Twz to PWH_C, and Twk to PWC. The resource names stay as they are. I infer this pairing from the order of the cases, so it needs a check against the layer definitions. A wrong pairing would still compile but would draw the wrong icon. The default branch still returns null for any other layer, and a null layer skips the switch as before.

The sibling generator drops the same unused Base import. The circulation generator needs its own using fixes. Its Rohrleitung layer filter in GetFlowpathRecord also refers to SectionLayer members and needs a look. A test should build the simulation report for a sample network and check two things: that a Section record carries an IsTurbulent boolean, and that each of the four layers resolves to a non-null image.